On the purchasing start screen, stale data survives changes of vessel or warehouse. When the warehouse or supplier lookup for a newly selected vessel comes back empty, the old warehouse or supplier list and its selection stay on screen, even though they belong to the previous vessel. Picking a different warehouse still shows the previous warehouse's vessel order and filtered order list until the new load finishes. Also, if a load fails with an error other than cancellation, the busy indicator stays on and the user sees no message. The screen should always reflect the current selection, and failures should be reported.

Today two loading blocks in this view model call RemoveIsBusy() after a try that only catches OperationCanceledException. The code's own comment admits it: any other exception skips RemoveIsBusy and leaves the busy counter raised, so the UI probably stays blocked. I'll move RemoveIsBusy into a finally in both places. In the first block I'll also catch general exceptions and show ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error, so the user learns that something failed. In the supplier order load further down I only add the finally and leave the exception to propagate as before. I don't want to change more error behaviour there than this task asks for.

For the stale lists, GetWarehouseList and GetSupplierList only assign WarehouseList or SupplierList when the result is non-null and non-empty. An empty answer therefore keeps the previous vessel's rows, and the doc comment even says so. The obvious simplification is to always assign the result. But that would also wipe the list when the call was cancelled because a newer request superseded it. So I clear only when cancelToken.IsCancellationRequested is false, and I null the selection first (SelectedWarehouse, SelectedSupplier) so that nothing stays bound to a row that no longer exists. The GetWarehouseList summary has to be updated to describe this: empty clears, cancelled keeps.

When a warehouse is selected, the handler goes straight to GetVesselOrderList. Before that I'll reset SelectedVesselOrder, then call Cleanup() on FilteredWarehouseOrderList and set it to null, guarding against null. Cleanup probably releases subscriptions, so it has to run before the reference is dropped. Setting SelectedVesselOrder to null probably fires change handlers, and I still need to check that those cope with a null value.

Tests should cover several cases. An empty warehouse or supplier result clears both the list and the selection. A cancelled request leaves the existing list untouched. A non-cancellation exception in the first load raises the error alert and still decrements the busy counter. An exception in the supplier order load still releases busy. Switching warehouse nulls the selected vessel order and disposes the old filtered list.